Printed Triple Chance tickets show doubled separators, such as "Agent : : alice" and "Ticket ID : : …". Each field should read with a single separator, like "Game ID : 3". Also, after a win, the balance text should refresh right away, so players see their new balance.

The ticket builder joins the agent, game, ticket ID and bet labels to their values with ": ". The labels (agent, game, tkt_ID, bet) probably already end in " : ", because the ticket comes out as "Agent : : alice". So I stop inserting ": " and join label and value directly. The other way would be to trim the colon off the label strings, but those are probably defined or localized elsewhere and shared. Changing only this join keeps the fix local. drawTime and tkt_time already sit on their own lines, with their values on the next line, so they stay as they are.

In the win path, the balance is updated in tripple_SO.balance and temp_balance, and OnUIPlayWin runs, but balance_txt is not refreshed there. I add DisplayBalance(balance_txt, temp_balance) right after, before the two-second wait. The round test's expected ticket lines need to change to the single-separator form. The test should still check the balance text and the draw time line.